Every call to GetAccountService creates an HTTP client that is never released, so repeated credential lookups can pile up connections. Non-OK responses from the credential service also seem to surface as exceptions instead of reaching our own status-code check.

GetAccountService builds a new RestClient from GetAWSCredentialURL() on each call and never disposes it. With the RestSharp version we are on, the client probably owns an HttpClient, so each lookup may leave handlers and sockets behind until the garbage collector runs. The call goes through restClient.Get, which in current RestSharp probably throws when the status is not successful. If so, the check against HttpStatusCode.OK never sees a failure, and callers get an exception rather than the method's own non-OK handling.

I will declare the client with a using declaration so it is disposed when the method returns. I will switch to ExecuteGet, which returns the response whatever its status, so the existing OK check decides the outcome. The request and deserialization stay as they are. Keeping a shared client would mean reworking the constructor, which is more than this fix needs. A test should check that a non-OK response follows the method's non-OK path without an exception, and that an OK response still deserializes into VendorAccountService.